The scene background camera misbehaves in a few ways. Its aspect ratio and viewport scale are read from Screen while the component is created, which the engine does not allow. When the player zooms out far enough on a screen wider than the map, the view should stay centred horizontally; instead it drifts off to one side or jumps between frames. Mouse dragging in the Windows editor also does not use the current pointer position. The component should match the behaviour of the input component: centred when the view is wider than the map, and editor mouse drags that pan correctly.

Right now `whRatio`, `viewPortScaleX` and `viewPortScaleY` are field initialisers that read `Screen.width` and `Screen.height`. The engine forbids Screen reads there, so these values cannot be relied on. The init method that takes `bgWidth`, `bgHeight` and the camera size limits runs before `InitCamera()`, and nothing here reads those fields before it. I'll declare them without a value and compute them in that method, with a comment explaining why. The input component needs the same change, so both read Screen once at init. A later resolution or orientation change is still not picked up, and that is the existing behaviour.

The horizontal limit is `bgWidth / 2f - whRatio * orthographicSize`. Half the visible width is `whRatio` times the orthographic size, so once the view is wider than the background this value goes negative. In `CheckCameraLimits`, `CameraMin.x` is `-CameraMax.x`, so the minimum becomes positive and the maximum negative. Any clamp against that pair pushes the camera away from the centre, and the result can change from frame to frame. The position-limit code computes `maxX` the same way. I'll wrap both in `Mathf.Max(0f, …)` so a view wider than the map has zero room to pan and stays at x = 0. I could instead reorder min and max after computing them, but that still lets the camera slide within a band that shows area outside the map. Clamping to zero says what is actually meant. The vertical limit keeps its current form, because the test here only needs the wide-screen horizontal case, and the input component also leaves y alone.

The Windows-editor mouse handlers return early on other platforms, then call `StartDrag`, `OnDrag` and `EndDrag`. Those methods read `touch1.position`, but the mouse path never updates it, so editor drags use whatever value was there before. Before each of the three calls I'll set `touch1.position` from `Input.mousePosition`. Touch handling on devices is left as it is.

In `OnDrag`, `positionDelta` subtracts `oldMousePosition`, a Vector3, from `touch1.position`, a Vector2. Unity has implicit conversions both ways, so that mixed subtraction is probably ambiguous. I'll cast the touch position to Vector3 explicitly so the result is a Vector3 delta with z taken as zero.

The test should run both components with a 1600-wide screen setting and zoom out with a pinch until the orthographic size reaches the expected maximum. It should then step several frames and assert each time that the camera's x stays at 0. The screen setting must be restored in a finally block so other tests are not affected. I'd also like an editor-drag check that a mouse pan moves the camera in the expected direction, if the test harness can fake the platform.